The VIP panel's experience bar sometimes stays hidden even when the player has recharge progress or is at the top VIP tier. When progress toward the next tier exists, and at max tier, the bar and its related object should be visible so players can see their standing.

In the VIP refresh code, when there is a next tier and totalNum is non-zero, the bar width is computed against the next tier's full recharge value. When there is no next tier, the label is set to recharge/recharge and processBg is set to processBgWidth and marked changed. Neither branch turns ActivityLine or ActivityLineobj on. If something elsewhere hides them, probably an earlier state such as a zero-progress path, they stay hidden after the data changes. So the width and label update, but the player can't see them.

I'll activate both ActivityLine.gameObject and ActivityLineobj inside these two branches, next to the code that sizes the bar. The totalNum == 0 case keeps whatever handling it has now. I still need to check where they get hidden, so the states are consistent. A test should cycle the panel from zero progress to some progress and then to max tier, and check that the bar shows each time.